The stockholder profit calculation no longer compiles against the current data layer. It still refers to a settings type and a rooz column name that the generated data context has since renamed, so the build fails. The calculation should build and run again, using the stock settings and the rooz type field as they are named now, with no change in behaviour.

This method loads the stock settings through clsDBStockSetting().select(). It reads ProfitShare, ProfitBuy and CostShare from those settings to compute each holder's share of profit and the price of a new share. It then splits ListRooz into the owner group and the beneficiary group by checking each row's type code against ListETypeCodeHesabF and ListETypeCodeHesabBF. The local is declared as stockholdersetting, and the rows are filtered on ID_EtypeCodeHesab. In the data model I am building against, the select returns stocksetting and the rooz row exposes that field as typeCodeHesab, so both references fail to compile.

The smallest fix is to rename at the point of use: declare the local as stocksetting and filter on z.typeCodeHesab. I don't want to add a wrapper or an alias, because other files in the same effort are also dropping stale namespace qualifiers and helper types in favour of what the model really provides. I still need to check that typeCodeHesab has the same type as the list elements, so Contains keeps matching. A test should confirm that the F and BF groups receive the same rows as before for a known set of type codes.